Writing a whole section of the CAN32 INI file through IniWriteSection does not store the entries that are passed in, so the section never ends up with the given keys and values. It should be replaced with exactly those entries, and every other section should stay as it is.

Today IniWriteSection hands its string array straight to WritePrivateProfileSection, which is declared with a string[] parameter. The Win32 call does not take an array of strings. It wants a single buffer of NUL-terminated "key=value" strings, with one extra NUL at the end. The marshaller does not produce that buffer from a string[], so the section is not written with the given entries. I'll change the import to take a byte[] and build the block myself: join the entries with "\0", append "\0\0", and encode with Encoding.Default (ANSI). That matches how the section-names buffer is already read as bytes. A null array has to pass through as null, since that deletes the section.

For the test I'll write Ediabas_2 with two entries and check that both values read back. CAN_ExtIDs must be gone, which confirms the section is replaced rather than merged. Ediabas_1 must be untouched, and the order of section names must not change.